Several structural-model helpers reach point coordinates only by casting each point to PointObject. The casts clutter the code and throw whenever a point is some other type. Coordinates such as Point3D and X/Y/Z should be readable directly from the points these helpers get.

When an edge's curve carries the limit name in its SeamNames or LimitNames, this helper grows the bounding box bb. It does so by casting edge.Start.Point and edge.End.Point to PointObject, three times for each endpoint, just to read Point3D.X, Y and Z. The cast is there because the declared point type probably did not expose Point3D. So any vertex whose point is not a PointObject would throw. Other helpers follow the same pattern on CurvePoints, VertexReference.Point, GetStartPoint() and curvePoint. A local variable holding the cast once would only trim the noise; it would still throw. I want to read Point3D straight off the point, relying on the point abstraction to expose it. I still need to check that it does, and that the cleanup reaches every helper that casts.

For PointObject instances the behaviour stays the same. The same coordinates feed bb.Update, and containsLimit is set as before. A null point still fails, just as it does now. A test should build edges whose curve names match limitName and check that the box spans exactly the start and end coordinates. If the project has a point type other than PointObject, the test should also use one and check that nothing throws.